Two settings on the monitor control debug page misbehave: the startup logo and the preset image. After either one is loaded from the device, any edit the user makes also changes the stored "last confirmed" copy. The page therefore cannot tell what changed and cannot restore the previous value. The copies should stay independent after loading, after a load failure and after a successful save.

Separately, the local image size check rejects valid pictures. Some images that are within 1920×1080 pixels are refused because of their DPI metadata. The limit should apply to the real pixel size.

The view model keeps each device-backed setting as a pair: StartingUpLogo with StartingUpLogoBack, and PresetImageLogo with PresetImageLogoBack. The Back member is meant to hold the state last read from or written to the device. Today every place that fills the pair assigns one object reference to both members: the chained assignment after a successful get, the failure branch that creates one new StartingUpLogoManageInfo, and the success branch after a set. Both names therefore point at a single instance. Any property change made through the working copy shows up in the Back copy at the same moment. So whatever compares the two, or restores from Back, probably sees no difference and does nothing useful.

The aliasing bites even before the user touches anything. In the preset image load, the code strips "/mnt" from PresetImageLogo.ImagePath right after assigning it. Through the shared instance, that edit also rewrites Back. The startup logo load goes on to decide between downloading the device file and falling back to Logo.png, and it may likewise adjust the working object.

I need real copies. Neither StartingUpLogoManageInfo nor PresetImage seems to offer a clone method. Adding one, or using MemberwiseClone, would mean editing the model types in another place. A Newtonsoft.Json serialize-and-deserialize round trip gives a deep copy of the public, serializable state with no change to the models, and that state is what the device exchange carries anyway. Its cost is negligible for objects this small. One caveat still needs a look: any property marked JsonIgnore, or lacking a usable setter, will not be copied. On the failure path no copying is needed, so I just create two separate empty instances.

One consequence follows for the preset image. Back is copied from result.Data before the "/mnt" strip, so Back keeps the raw device path while PresetImageLogo holds the stripped one. The startup logo works the same way: Back holds exactly what the device returned. Wherever Back is compared with the working copy, or used for a restore, I should check that these path differences don't register as user edits. After a successful set, I copy the current working object into Back so that later edits stay separate.

The size check near the upload code compares image.Width and image.Height against 1920 and 1080. For a WPF bitmap source, Width and Height are in device-independent units scaled by the file's DPI. An image of exactly 1920×1080 pixels saved at a DPI below 96 reports a larger Width and is wrongly rejected, while a high-DPI file that is too large can slip through. PixelWidth and PixelHeight give the true dimensions, and the comparison stays strictly greater-than, so 1920×1080 itself is allowed. The path that rejects an image that fails to load stays as it is.

Tests should cover the following. After a load, changing a property on StartingUpLogo or PresetImageLogo leaves the Back copy unchanged. After a failed load, the two are distinct empty objects. After a successful set, Back matches the working values but is not the same instance. For the size check, a 1920×1080 image with low DPI metadata is accepted, and an image 1921 pixels wide or 1081 pixels high is rejected whatever its DPI.